The gear-control code around Gear7 and Gear8 has noise that makes it harder to read. Byte literals passed to RobotEngine.CreateData carry explicit (byte) casts they do not need, and one statement ends with a doubled semicolon. I want this tidied so the command-building lines read plainly. The bytes sent to the robot, the LED updates and all other behaviour must stay exactly the same.

In both gear-sending paths, the code builds cmd1 and cmd2 with RobotEngine.CreateData((byte)0x01, (byte)7, …) and (byte)8. It then sends them and mirrors Gear7 and Gear8 on the LEDs. The relative-movement branch also has "Gear7_data_Relative + 2; ;" with an empty extra statement. None of this is wrong at runtime, but the casts hide which values really need converting.

CreateData probably takes byte parameters. If so, C# converts constant ints like 0x01, 7 and 8 to byte on its own, because they fit in 0 to 255, and the casts can go. Before relying on that, I still need to check that CreateData has no overload taking int or another wider type. Such an overload would change which method is picked and so change the bytes sent. Convert.ToByte(data1) and Convert.ToByte(data2) stay as they are. Those values are not constants, and ToByte's range check is real behaviour, not a redundant cast.

The comment ties channel bytes 7 and 8 to Gear7 and Gear8, and those numbers stay the same. The same cleanup fits the other CreateData calls that pass literal bytes, such as the weapon call and the wrist-servo call. A test should build cmd1 and cmd2 for a sample value and check that the bytes are unchanged.